An air vehicle with no required unit crashes. Its required index is -1, and the code still indexes `places` with it in the non-waypoint update, the empty-unit check, and weapon firing. That throws an out-of-range error. Vehicles that need no specific occupant should work without errors.

Today `requiredIndex` and each weapon's `requiredUnitIndex` go straight into `places[...]`, whether to read `.unit` or `unitAI.Target` or to set `requiredUnitIsEmpty`. When there is no required seat, the index is -1, so indexing throws. A -1 appears to mean "none", though I should confirm where these indices are set. The simplest fix is to check for -1 before each access and let `&&` short-circuit skip the lookup. With that, the non-waypoint branch does nothing, `requiredUnitIsEmpty` stays false, and a weapon tied to no seat simply does not fire through that path.

A general bounds check against `places.Count` would also catch other bad indices. But it would hide configuration mistakes, and -1 is the value that actually comes up. I also notice that the weapon path reads `unitAI.Target` without null-checking `unitAI`, which is worth a separate look. A test should build a vehicle and a weapon with index -1 and confirm that updates run without exceptions and that `requiredUnitIsEmpty` stays false.